Some comments in the MPI test file point readers to things they cannot find in the code. These are a "(Coordinator)" aside, a "C_.cs" file name, and a "NOTES section 2" reference. The comments should describe the behaviour in terms of code that exists, such as the real nested type that the table-print helper reflects into. That way a maintainer reading the tests is not sent hunting for a document or file.

Three comments in the test class carry references that mean nothing within the project. The round-trip test converts a displayed value back through ClassGlobalFunction.CalculateValueSliderToPrmData2, and its comment tags this with "(Coordinator)". The helper PrintedChoiceList says it reads the choice list the way "ClassPrinting, C_.cs GetClassShowData" does. The Device frame builder cites "NOTES section 2". None of these anchors appears in the code. The PrintedChoiceList comment is also inexact: the method body fetches the nested type "ClassPrintObject" from ClassPrinting via reflection, so the honest location is ClassPrinting.ClassPrintObject.GetClassShowData. That is probably the method being invoked, and I still need to check this against the reflection call.

I am keeping the change purely to comments. I drop the parenthetical and the notes reference rather than invent replacements, and I name the nested type precisely. The rest of each comment stays: the round-trip explanation, and the note that frame [0] is 0 and frame [1] is the address back from the wire. An alternative would be to point at some other project file for the notes, but I can't vouch for one, so removal is cleaner. No code behaviour changes, so no test needs to change. The existing assertions stay as they are.